The JSON extractor's "getFields" command no longer builds against the current connector SDK. It still imports Microsoft.Practices.ObjectBuilder2 for its helpers. It uses the old SelectPrerequisiteType member names DatabaseOnly and OwnerOnly. It keys the table info cache by ClientCreatedSessionId, and it calls the metadata service without the engine call context. The command should move to the SDK's current surface in the same way as the sibling table, preview and script commands. The behaviour must stay the same: database and owner are cleared under the same conditions, and fields listed in a session are cached and reused in that session.

Today the field command gets the prerequisite type and nulls "database" when the type is None or DatabaseOnly, and "owner" when it is None or OwnerOnly. It then looks up the table in the TableInfoCache for commandContext.ClientCreatedSessionId. If the cached entry has no fields yet, it calls metadataService.GetFields with the connection properties and field parameters, stores the result with SetFields, and saves the cache state under the same id. The SDK has renamed these members: the enum now uses Database and Owner, the command context exposes SessionId, and the metadata calls take commandContext.EngineCallContext. So this file has to follow. The getTables command makes the same moves, and the cache id has to match between the two. Otherwise a getFields would look in a different cache from the one getTables filled, and the session-scoped lookup the comments describe would break.

I map the names one-to-one rather than restructuring. DatabaseOnly becomes Database and OwnerOnly becomes Owner, so the clearing conditions stay the same. The script command's switch uses Database/DatabaseAndOwner and Owner as cases, which suggests these are the real new names, but I still want to check the enum to be sure "Database" means database-only and not something broader. GetCache and SaveCurrentState must both use SessionId. A mismatch there would lose the saved fields quietly. The ObjectBuilder2 import is replaced by the SDK's Utilities namespace. I probably need to check whether this file actually uses a ForEach-style extension from it, or whether the using is only kept for consistency.

A test should pin down three things. First, after getTables and then getFields in one session, GetFields runs once and the second getFields comes from the cache. Second, the engine call context reaches GetFields. Third, for each prerequisite type, "database" and "owner" are nulled exactly as before.